The generated wrappers for TalleNiaSplinePath no longer build against the current IL2CPP interop binding. Every wrapped member passes its exception slot to il2cpp_runtime_invoke by reference, and the binding probably no longer accepts that. This covers the constructor, Rebuild, OnValidate, OnEnable, OnDisable, Awake, RebuildLength and ComputeApproxLength. I want the class to compile again with no change in behaviour. Native exceptions must still surface as managed exceptions at the caller, and ComputeApproxLength must still return its float. Other generated wrappers hit the same error and need the same fix.

Each wrapper method in TalleNiaSplinePath follows one pattern. It declares a local nint named exception set to default, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and the local passed by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. ComputeApproxLength also keeps the returned pointer, unboxes it and reads it as a float. The constructor and the six parameterless methods (Rebuild, OnValidate, OnEnable, OnDisable, Awake, RebuildLength) discard the return value.

The trouble is the parameter passing mode. The other wrappers that change with this one, such as TalleNiaFlockAgent, TestFakeGIV2, BakeFakeGIV2Test and the weather Awake wrapper, all move from ref to out at exactly this argument. So the exception parameter of il2cpp_runtime_invoke is now probably declared as out. C# does not let a ref argument bind to an out parameter, so every call site in this file fails to compile until it uses out. Nothing else in the calls needs touching: the method-info pointers, the object pointer and the null argument array stay as they are.

I could add a small shim that takes the exception by ref and forwards to the out version, so the generated files stay untouched. That would add an indirection layer that every wrapper depends on, only to keep an old calling shape. The other files are being edited at their call sites, and matching them keeps the whole set consistent and the wrappers trivially readable. I also keep the default initialization of the local. It is now redundant for definite assignment, because out guarantees assignment from the compiler's point of view, but it is harmless. It also keeps the pattern identical to the sibling wrappers, which initialize to default or IntPtr.Zero as well.

On edge cases, the main point is that RaiseExceptionIfNecessary must still see a zero value when the native call succeeds, or every call would throw. The local starts at zero, and I expect the native side to write zero or an exception pointer, as it did with ref. That should be confirmed rather than assumed. ComputeApproxLength needs care too: its result handling must remain the unbox-and-read of a 4-byte float, and I leave that untouched. Only the exception argument changes there.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same change, including ones that pass a stackalloc'd parameter array rather than null. Any hand-written code calling the binding directly with ref will break in the same way and still needs a look. A search across the project for calls that pass the exception slot by ref is the reliable way to find the rest.

A test should pin down three things. First, the project builds with the binding's current signature. Second, a successful call such as Rebuild or RebuildLength completes without throwing, which proves the exception slot reads as zero on success. Third, a native method that raises an exception still surfaces as a managed Il2CppException at the caller. I'd also check that ComputeApproxLength returns a sensible non-garbage float on a path with known points, so the return-value handling is shown to be unaffected.